When deleting a service fails on the service configuration page, the error is only logged and the user gets no feedback. The user should see an error alert. The Excel export should also release its workbook once it has saved the file.

In the delete handler, the catch block calls Shared.Log.Error with the service argument and then returns silently. From the user's side the delete simply appears not to happen. The page already has ShowAlertBox, and there is a localized resource string for this case, ErrorDeleteService. So the fix is to call the alert with that message after logging, keeping the log call as it is. Using the resource instead of ex.Message keeps the text localized and keeps internals out of the UI.

In the export path, the XLWorkbook is created and saved to fileName but never disposed. ClosedXML workbooks hold sizable resources, so I'll wrap the block from creation through SaveAs in a using. The FileInfo check and download that follow then run after the workbook is released. A test should force a delete failure and check that the alert appears, and it should check that the exported file still exists and downloads after saving.